The classes in this namespace still carry the old `zenlelix` prefix: object types, their base class, the component, the check result, action commands, and the overridable type and parent hooks. The project now uses the `csi` naming, so mixed names make the API confusing and block the base class rename from landing. Every type and override here, such as invoice lines, ledger entries and annotations, should use the `csi` prefix consistently. Behaviour must not change: the same object type numbers, parent relations, validation results, CSV import and export, and resolution of invoice references.

This file defines three object types on top of the shared base class: sales invoice lines (type 597, child of 306 through the Fattura/Numero relation), prima nota entries (type 314) and annotations (type 142). Each one subclasses `zenlelixObject`, takes a `zenlelixComponent` in its constructors, returns `zenlelixCheck.getTrue()` from `getCheck`, and overrides `zenlelixType`; the invoice line also overrides `zenlelixParent` and `zenlelixParentRelation`. The code also reaches other types by name. It casts to `zenlelixCodiceImposta`, `zenlelixVoceElencoPrezzi` and `zenlelixConto`, calls `zenlelixActionCommand.SelectByListEditor`, and reads the static lists on `zenlelixContabilita`.

The rename cannot be done in this file alone. The overrides are tied to virtual members on the base class, so `zenlelixType` and the parent hooks must change name in the base and in every subclass together. If they do not, `override` fails to compile. The other types this file uses, such as the price list item, the account and the tax code, are being renamed alongside it. So the whole set has to move at once rather than through aliases or a compatibility shim. A shim that keeps the old names would leave the two prefixes living side by side, which is exactly what I want to remove.

The trap is in `getVarRiferimento`. It does not test with `is`. It compares `GetType().FullName` against the literal strings "selbeZa.zenlelixFatturaVendita" and "selbeZa.zenlelixFatturaAcquisto". A symbol rename does not touch those literals. If I leave them, the code still compiles, but the method quietly returns an empty string for every reference. So I update both strings to the new full names in the `selbeZa` namespace. Elsewhere the same kind of string-based type check probably exists, and it needs a search for the old prefix inside string literals. Doc comments that still mention the old parameter or class names also need a look, even though they have no effect on behaviour.

Some things must stay exactly as they are. These are the numeric type IDs (246, 306, 314, 597, 128, 101), the filter expressions passed to the list editor, the relation arrays, the `setDefault` logic that copies from the template object and reads `Numero` from the current 306 object, and the CSV header and row format in export. Persisted data is probably keyed on those numbers and column names, not on class names, so the rename should not need a data migration. Anything that serialises the CLR type name would, and that is worth checking.

The other files follow the same pattern. One of them also moves from the `selneNor` namespace into `selbeZa` and drops its old `using` lines. So I expect any lookup that builds type names from the namespace to need the same treatment as the literals here.

A test should build a sales invoice and a purchase invoice, link a prima nota entry to each through `Riferimento`, and check that `getVarRiferimento` returns the sale-side field for one and the purchase-side field for the other. That is the one behaviour a purely mechanical rename would break without anyone noticing. Beyond that, I want checks that `csiType()` still returns 597, 314 and 142, that the invoice line's parent is still 306 with relation Fattura/Numero, and that a CSV export followed by an import of prima nota entries reproduces the same rows.